When I right-click a remote in the device list, the menu sometimes shows "set as master" for the current master, or "reset as master" for another remote, once the grid is filtered or sorted. The label should always match what the action will do. The form also never reacts when the command manager becomes busy or idle.

The context-menu code decides between Resources.ResetAsMaster and Resources.SetAsMasterText by comparing SelectedRowIndex with DeviceConfiguration.MasterDeviceIndex. SelectedRowIndex is a position in dataGridViewDevices, while MasterDeviceIndex is a device index. setAsMasterMenuItem_Click compares the remote's DeviceIndex instead, so the label only agrees with the action when row order and device order happen to match. Filtering probably breaks that most often, because it drops rows. I could try to map the row index to a device index, but reading SelectedUser.RemoteDevice.DeviceIndex uses the same value the click handler uses, so the two cannot drift apart. When nothing is selected, SelectedUser can be null, and the menu code still runs then. I guard for null and fall back to the "set" text in that case.

Separately, commandManager_BusyChanged is defined right after the constructor wiring, but it is never attached to _commandManager.BusyChanged. As a result, busy and idle changes never reach the form. I subscribe it next to ProgressReportEvent and DeviceEvent.

A test should filter the list so that the first row holds a remote whose DeviceIndex is the master's. It should then check that the menu reads ResetAsMaster for that row and SetAsMasterText for the others.